In the Toy_Blast score display, the static field that drives the per-digit drawing loop is called `storer`. The name hides the fact that it is the index of the digit being drawn from `myScore`, so the loop that draws each digit sprite 15 px apart is hard to follow. It should carry a name that says what it is, with drawing behaviour unchanged.

Right now `Draw` sets `storer` to -1, then reuses it as the loop counter over `myScore`. For each position it builds the sprite name from `image_name` plus that one character, passes it to `SetImagename`, and offsets the draw position by `storer * 15` on the x axis. So the field is purely the current digit's index. `storer` reads like some kept running total and sends a reader hunting for other uses, so I'm renaming it to `digitIndex` at the declaration and at every use in `Draw`.

I'll keep it a static field and leave the -1 assignment before the loop as it is. Turning it into a local loop variable would be tidier, but that is a behaviour question if anything else reads the static, and that needs a check first. This change stays a pure rename. The only thing to confirm is that nothing else in the project refers to `storer`, or the build breaks. A test would just check that a score such as 25 with a purple image name still draws "purple2" at offset 0 and "purple5" at offset 15.